An employee taken over from another company after a transfer currently cannot record which earlier employee he succeeds. Without that link, his carried-forward tax figures cannot be determined from the predecessor's payroll. The employee record should hold its predecessor, with an empty value meaning none.

Today the employee's short record carries the personnel number, names, entry and withdrawal dates and JournalizedUntil. Each has a getter that returns a copy or cleaned text, such as Text(Surname) and new VDate(...). Nothing links a transferred employee to the one he replaces in the other company. I'll add a string OidPredecessor that defaults to "", so "no predecessor" is an empty string rather than null. Its getter goes through Text() like the other strings. A separate predecessor table is the alternative, but a plain field on the root fits the existing property-plus-getter pattern and lets tests set it in the object initializer.

The Employee wrapper then gets IsEESuccessor(oid), which tests whether the getter's length is greater than zero. The carried-forward-of-entry dialog uses it to ask whether automatically determined figures should be overwritten. Persistence and mapping for the new column probably need a look. Tests should pin down that a hire with a predecessor is a successor and triggers that question, and that the default is not.